When an invoke's promote spirits load, the middle sprites show up in whatever order the downloads finish. A sprite can end up paired with the wrong spirit in promoteList. The sprite list should line up index-for-index with promoteList so each spirit shows its own image.

Right now the loop over invoke.promoteList starts one DownloadMASprite per spirit, and each callback appends its sprite to promoteSpiritsList as soon as it arrives. The existing comment already says the order is completion order, so index i in the sprite list need not match index i in promoteList. Anything that reads the two lists in parallel can show the wrong image. downloadFlag is set to the count beforehand and probably gets counted down elsewhere, probably in DownloadProgress, so that stays as it is.

I'll have each callback write its sprite into a fixed-size array slot given by the spirit's index. The loop variable must be copied into a local first, because otherwise every closure captures the same i. I'll count the arrivals and do a single AddRange once the count reaches the array length. That way the list is never seen half-filled and out of order. Inserting at an index in the List itself isn't possible for out-of-order arrivals, so the array is simpler.

One edge case: if a download never calls back, the list stays empty instead of partial, and it's worth checking whether anything reads it early. A test should complete the downloads in reverse order and check that each sprite ends up at its spirit's index.